The update loop's region labels for the confirmation dialog, message dialog, BookKeeper menu, Employees menu and pause menu still carry "(Roadmap Option #N)" suffixes. They refer to a planning list that means nothing to someone reading the code. Strip those suffixes so the region names describe only what each block does.

Right now the update method groups its modal handling into #region blocks named like "Confirmation Dialog (Roadmap Option #7)", "Message Dialog (Roadmap Option #8)", "BookKeeper Menu (Roadmap Option #10)", "Employees Menu (Roadmap Option #11)" and "Pause Menu (Roadmap Option #13)". The numbers point at an external roadmap and don't help explain the code. The fix is only to drop the parenthesised suffix and keep the descriptive part. The bodies stay exactly as they are: the confirmation dialog still returns early, and the message, BookKeeper, Employees and pause checks keep their if/else-if order. The comments explaining that ordering stay as well.

The #region directives sit between an if and its else-if branches. Regions are preprocessor-level in C#, so that placement already compiles, and editing the label text can't change behaviour. I'm not restructuring it in this pass. This is part of a wider cleanup that also renames the "AQZ: PIVOT" region to "Store and Customize Methods" and removes stray "//temp_gapi" markers elsewhere. Nothing new needs a test beyond confirming the build still succeeds.